The COM interop interfaces declare their type library flags as the bare number 4160, written as (short) 4160, (System.Int16) (4160) or plain 4160. Readers have to decode it, and some comments restate it by hand. The flags should read as named dual and dispatchable values, and the comments should stop quoting the number.

IFensaraIGraphPanels carries TypeLibType with a cast literal 4160, and its summary comment says "TypeLibType 4160 is the flag combination for a dual, dispatchable interface". The number is FDispatchable (0x1000) combined with FDual (0x40), so it only makes sense to someone who knows those values. The interop attributes have a constructor that takes TypeLibTypeFlags, so I can write FDispatchable | FDual directly. The meaning is the same and the numeric reading goes away. Some sibling files carry a trailing "TypeLibTypeFFlags=..." comment, and those become redundant. Keeping the short constructor with a comment would let the number and the comment drift apart.

The same edit applies to every interface that still uses the literal. It also applies to TypeLibFunc 65 on the regression fit element, which is FHidden | FRestricted, so that comment must now mention restricted as well as hidden. I also have to reword any comment that quotes 4160 so it stops depending on the number. A reflection test should check that the attribute value on each interface still equals 4160, so the flags cannot change by accident.